Write methods in the data service (the NodeInspection delete and the other insert, update and delete calls) can report success even when the final database save fails. A save failure is only written to the console, and the caller still gets the ObjectState from the operation itself. Clients check the returned state to detect failure, so a failed save looks like a successful write. Every such method should return a state that shows the save failure, so callers can see that their change was not stored.

Right now each write method sets _result from the business call, such as NodeInspection.Delete. If that call throws, _result is replaced with new ObjectState(ex). Then Save() runs in the finally block, followed by Close(ME). Save takes nothing and returns nothing, so a failing SaveChanges cannot reach the caller. The comment elsewhere says such a failure only goes to the console and leaves the returned state as it is. That is the cause: the only channel clients inspect is never updated when the save fails.

My fix is to pass the result into Save by reference, as Save(ref _result), so Save can replace it with a failure state when it fails. In this file I leave Save in the finally block, still before Close(ME), because Close may dispose the context. The call site changes and, apart from the delete comment, nothing else around it does. The delete comment needs to say that the caller gets the state built from the exception, or Save's failure if Save fails. The same replacement is needed in every service that calls Save() in a finally block: the location, point and polyline services, the MethodInfo-based ones, and the others. In the UserTrash and UserVers methods I move Save into the try block so it runs only after the business call succeeds.

The edge case to note: when the business call throws and Save then also fails, the exception state can be overwritten by the save failure. The delete comment should say so. A test should make the save throw after a business call that succeeds, and check that the returned state shows failure instead of the success from the call. It should also check that Close still runs, and that a normal save leaves the returned state unchanged.